The helper methods that read and write the local SQLite caches (the OfflineDB table here, and the LocationDB and SMS ones elsewhere) open a new connection on every call. On some paths, such as early returns or exceptions, that connection is never released. Handles pile up, and later opens, deletes or recreations of the same file can fail or find it locked. Every helper should release its connection on every exit path so the files stay usable.

Each helper builds its path with Path.Combine(documentsPath, Filename) and opens a fresh SQLiteConnection with ReadWrite | Create. After that it creates the table, runs a Query<OfflineDB> by Label, or inserts a new OfflineDB row. A few paths call db.Close() explicitly, such as the try block that runs CreateTable<OfflineDB>. Most rely on the connection going out of scope. Anything that returns early or throws between the open and the close leaves the native handle alive until the finalizer runs, and that is probably why the file stays locked.

I could add try/finally blocks or chase every return to put a Close in front of it. That is error-prone in methods with several exits. A using declaration on each connection is simpler: the connection is disposed when the enclosing scope ends, whichever way control leaves it. The existing db.Close() calls can stay, because disposing an already-closed connection should be harmless in sqlite-net, though that is worth a quick check. The scope ends at the method or block boundary, so any query result that is returned has to be materialised first. Query returns a list, so it should be fine.

The same pattern applies to the sibling helper files and to the fragment's probe connection, and those get the same treatment. A test should open the database through each helper, force an early return or exception, and then confirm the file can be deleted or reopened right away. It should also check that repeated calls do not leave handles growing.